The screen-capture setup code puts redundant explicit casts to Image around Bitmap values. It does this where it creates Graphics objects and where it assigns the form's background. This is noise that hurts readability and trips analyzer warnings. Clean it up without changing behavior.

In the routine that captures the screen, the code creates OriginalScreen as a Bitmap and copies the screen into it. It clones that into MaskScreen and draws a translucent dark rectangle over it. It then sets screenForm.BackgroundImage to MaskScreen. Both Graphics.FromImage calls wrap the Bitmap in an explicit (Image) cast, and so does the BackgroundImage assignment. Bitmap derives from Image, so the upcast is implicit and the casts add nothing. The (Bitmap) cast on the result of Clone() is different. Clone returns object, so that one must stay.

This is part of a wider pass that strips redundant casts and ternaries across the library, so I keep it purely mechanical. I won't touch the disposal order or the brush handling, and the overloads picked stay the same. No new test is really needed. The existing capture behavior should be unchanged: the mask still covers the full screen bounds and the form is still placed at screen.Bounds.Location with screen.Bounds.Size. A build with no new warnings is the check that matters.